The dungeon tests keep their own copies of helpers that the shared test helpers also provide: hero animation checks, page waits, and a "returning player" setup that duplicates the existing veteran setup. The dig-spot test depends on which spot happens to be active and on whether a zombie prize comes up, so it takes different paths from run to run. Nothing checks that buying a continue with coins takes its cost and that the next continue costs double. I want one shared set of helpers, a dig-spot test that always takes the same path, and coverage of the coin continue price.

Right now this test class defines its own HeroIn, Page, Shows, Title and ReturningPlayer. ReturningPlayer starts the game in a new data folder, marks every title-screen tutorial as done, quits and starts again. The shared helpers already have a Veteran setup built on Returning with the dungeon, free-gift and character-select tutorials, plus Shown and Press. So there are two ways to reach the first stage and two ways to wait for a page. I'll move HeroIn and Shows into the shared helpers, with Shows meaning "shown and Settled", and switch every test here to Veteran(), Shown and Shows. Press in the shared helpers will also wait until Ui is no longer transitioning, because a page's buttons are locked while it animates in. That lets tests press right after a page appears without adding a wait of their own.

DieInTheDungeon and GiveUpToResults also move into the shared helpers, so the dungeon tests and the menu tests use the same ones. In the shared version, DieInTheDungeon waits for STATE_DYING, checks death_squashed, and then waits for the continue page. That already covers what AnIdleHeroIsLeftBehindByTheCameraAndCrushed checks, so I'll drop that test. Issue5 (title starts a run, a water death leads to the results) overlaps with the flow the other suites now share through DieInTheDungeon and GiveUpToResults, so I'll drop it too. The spade_bone check in the intro test and the effect manager child count of 5 in Job29 are tied to how the scene happens to be built, not to the behaviour being tested. Job29 still checks that the coin pickup effect appears at row 7 and is later deactivated.

Job6 is the flaky one. It finds whichever cDungeon_XMTSBehaviour is active, runs past the water if that spot is beyond row 8, and afterwards presses through up to 20 pages in case the prize was a zombie with character pages. I could keep adding branches for each layout, but it's cleaner to fix the setup. I'll set every dig spot to STATE_INACTIVE, keep the one whose z is exactly 7 (the water set's spot beside the coin), activate only that one, and set the ZOMBIE reward chance in m_XMTSManager to 0. Then the test hops straight to the spot, waits until XTMS_CONTINUE exists and the pages have settled, and presses it once. One edge case: the exact z == 7f comparison depends on the spot sitting at a whole-number row. If no spot matches, spot stays null and the test fails with a null reference, not with a clear assertion message. That still needs a look if the layout changes.

For the new Job7, coins have to be granted after the title. Granting them earlier would trigger the captain's tutorial, so I'll pass the grant of 1000 currency_coins as DieInTheDungeon's whilePlaying callback. The cost comes from the store's "bp_continue_for_coins" item, not a hard-coded number, so a price change won't break the test. After the first CONTINUE_SCREEN_BUY the balance should be 1000 minus the cost, and the run should return to STATE_PLAYING with the game in PLAYING_DUNGEON. After a second death and buy, the balance should be 1000 minus three times the cost, which shows that the second continue cost double. This probably takes over the continue-for-coins part of the store test in the other suite, which is being removed.

The other suites change to match. DieAndLeaveResults will use the shared helpers. Job14 will first check that with a single run behind the player, leaving the results shows no ads page and logs no interstitial. Duplicated checks of page transitions, the title high score and the quality slider will come out of the UI suite.

Every test should still end by asserting that Engine.ExceptionCount is 0, so that a hidden exception fails the run even when the visible state looks right.